The class holding the `LayFamilyInstance` and `AlignElement` helpers does not compile. Wherever a method takes a `Document`, the compiler reports an ambiguous reference. The file also imports a `BRAVODEX.SynoFen...LineUtilities` namespace that the project no longer resolves. This is part of a wider effort to get the solution building again, and other files have similar broken imports and type clashes.

I want this file to build cleanly. The public method shapes must stay the same for callers: they should still pass an ordinary Revit database document, with no change in behaviour. The stale dependency on the external line-utilities namespace should go away.

The file imports both `Autodesk.Revit.DB` and `Autodesk.Revit.Creation`, and both namespaces define a type named `Document`. So every unqualified `Document` parameter is ambiguous and the build stops. This affects the overloads of `LayFamilyInstance`, including the list, dictionary and face-reference variants, and the two `AlignElement` overloads. Each of them actually works with the database document. They call `doc.HYNewFamilyInstances(dataList)`, `doc.GetElementById(...)` and similar. So the intended type is `Autodesk.Revit.DB.Document` in every case.

One fix the code seems to invite is dropping `using Autodesk.Revit.Creation;`. That does not work, because `FamilyInstanceCreationData` lives in that namespace and the file depends on it heavily to build its creation lists. Another option is a file-level alias, `using Document = Autodesk.Revit.DB.Document;`, the same way other files in this effort alias `View`. I am wary of that here. An alias would quietly hide `Autodesk.Revit.Creation.Document` everywhere in this large file, and I would rather not change what any other mention of `Document` means without checking each one. Writing `Autodesk.Revit.DB.Document` out in the signatures that clash is wordier, but it is explicit and local. Any reader sees straight away which document these helpers expect.

The second problem is the `using BRAVODEX.SynoFen.GeometryUtilities.LineUtilities;` directive. That namespace no longer resolves, so the directive itself is a compile error. I plan to remove it rather than replace it. Before I do, I need to confirm that nothing still used in this file came from it. `HYLine` inside `AlignElement` is the obvious thing to check, since it sounds line-related. I should trace where it is defined now, and the same goes for any other line helper the file uses.

The file runs past 1800 lines, so I also need to search the rest of it for other unqualified uses of `Document`. Local variables, return types and casts would fail in the same way, and any I find should get the same qualification. I should also check the other signatures that take a document, such as any that accept the `Creation` document on purpose, so I don't qualify something to the wrong namespace.

Callers should not notice anything. The parameter type was always meant to be the database `Document`, and no compiled build existed with a different binding. Existing call sites that pass a `Document` from `Autodesk.Revit.DB` keep working without edits. The neighbouring changes are handled separately: the `View` aliases, the `this` modifiers on `HYGetBound`/`HYGetUnBound`, the default `bound = true` on `CreatHYLine`, the `.ToList()` on `GetLinkedDocuments`, and the removal of other unresolved `WelviVio.Revit.Utility...` and `SelsaNo.SynoFen` imports. Together they should let the whole project compile. This file only has to stop adding errors to that total.

Verification is mostly a clean build with no ambiguity errors and no unresolved namespace in this file. Beyond that, a small test inside a Revit document is worth pinning down. It should call `LayFamilyInstance` with a list of points and a family symbol on a level, and check that one instance is created per point. It should also call `AlignElement` on two fan-coil parameters and confirm it still returns true and moves the elements as before. That checks that the signature change did not alter behaviour.